Fitting a planar or cylindrical face group to a locked reverse-engineering mesh does not work. When I import an OBJ, lock it for reverse engineering, select all faces and press the planar or cylindrical face-group button, no fitted group appears in the scene. The fit seems to be treated as if it had failed. The material handling on such meshes also appears to trip over missing base materials. A good fit should produce one face group with the right surface, shown by one face-group object. A real failure should still warn the user. This needs tests through the UI commands.

In the fit-surface and cylindrical command modes, SendMeshCommand sends the command and then checks the result. If the result is GeomOperationTypes.None, it returns IwStatus.PartialSuccess so that BeginMode cancels the mode. The comments say None means the group was deleted rather than changed. Everything after that check gets the new MeshFaceGroup, which the fit-surface mode names "Fit" and the cylindrical mode passes to UpdateVPGAMeshFaceGroup. That part only runs when the result is something other than None.

My reading is that a successful fit does not alter mesh geometry, so Send probably reports None for it as well. The guard then treats success as failure, and the group never reaches the display. The result that truly marks a failed fit is Error, so that is the value the guard should test in both places. I am not adding a separate "no change but success" path. The enum already separates the two outcomes, and the warning path stays exactly as it is for real failures. Removing the guard entirely would be worse, because a failed fit has no group to show, and GetMeshFaceGroup would then be used with nothing to return. The comments need rewording to say "failed fit (Error)" instead of "no-op".

Imported OBJ meshes probably carry material instances whose BaseMaterial, or its MaterialDef, is null. Two places dereference these directly: reading DiffuseColor, and matching a material name case-insensitively. I will make both null-conditional. The color is already tested with HasValue, so a null chain falls through cleanly and the previous value is kept. In the name match, a null BaseMaterial simply does not match.

The tests should drive the real UI path. That means importing the OBJ, selecting the mesh, then running the Edit and Rev Eng ribbon commands, Select All, and the face-group button. The test then accepts the current AbstractSubObjectCommandMode and ends editing afterwards. A failed fit raises a message box, so the helper has to answer message boxes, or a regression would hang the test instead of failing it.

Each test should assert three things: the mesh holds exactly one face group, its ImplicitSurface is the expected type, and exactly one face-group object is shown. The shown count is what catches the original bug. For the plane, I will build a grid on z = x/2 and check that the axis is parallel to (-1, 0, 2)/√5. The comparison uses the absolute dot product, because the sign of a fitted normal is arbitrary. For the cylinder, I will reuse the existing Walls(Circle()) helper and check a radius of 10 to one decimal place and an axis along z, again up to sign.